Item pickup goes wrong when the player cannot take everything in a pile. If the armour is already full, a jacket in a world item or radio drop is neither taken nor stepped past, so the items after it in that pile may not be handled. When several drops are processed together, some are skipped after one is removed. Surviving item lists can also come back in a different order. The pickup input handler stays subscribed after a reset. With full armour, the jacket should simply stay while medkits and ammo are still collected.

In the first pickup loop, the Jacket case removes the entry and raises PickupArmor only when its condition holds (probably armour not yet full). Otherwise it breaks without moving i, so the loop sees the same entry again and never reaches the entries after it. The drop-processing loop has the same flaw in its Medkit and Jacket cases, which do nothing and so stall on that index until the icnt guard stops it. The outer loop reads items[n++] and then may call items.Remove(item), so after a removal the next drop slides into the slot n already passed and gets skipped.

My fix is to advance the index only where an entry stays. Kept jackets, medkits and jackets in the drop loop step i forward, and n moves only when the drop is not laid. I could instead walk backwards or build a new list, but the index loops with their guard counters are already there, so matching each removal against each skip is the smallest change. The lists appear to be handled in reversed order while iterating (I still need to check where that happens), so I reverse item.Data back after each loop. Before NetUpdateWorldItem mid-loop I reverse, send, and reverse again, so clients get the normal order without disturbing i. The Clear/reset path also needs to unsubscribe OnUpdatePikcup from UIEquipment.UpdateInputEvent so a later Init does not stack handlers.

A test should fill the armour by spawning two jackets on the player and check that the jacket bar is full. It then calls a radio drop, lets it land, and checks the medkit count reads 2, meaning the drop's medkit was taken while its jacket stayed.